The release helpers in Module1 take pointers to types with meaningless names: `fu`, `Stream_oblazo` and `OpaqueHandle52`. Callers have to cast their real `Text` and callback pointers into these just to release them. I want the signatures to name what they actually handle, so calls need no casts and read clearly.

Right now `ReleaseText` takes an `fu*`, which is a struct whose only field is a `Text`, and then casts that pointer back to `Text*` for `DestroyText`. The test has to cast its `Text*` to `fu*` to call it. `ReleaseMessageLog` and `ReleaseErrorLog` cast into `Stream_oblazo`, a struct holding a single `GCHandle` stream. `ReleaseCallback` takes `OpaqueHandle52`, which is an empty struct with a fixed size of 52. None of these names says what the data is. I could add typed overloads next to the old ones, but that keeps the confusing types alive. The better fix is to rename them: `Stream_oblazo` becomes `Log_Stream` and `OpaqueHandle52` becomes `Callback`. I will drop `fu` entirely and have `ReleaseText` accept `Text*` directly.

Every user has to move at the same time. That means `CloseStream`'s parameter, the `stream` fields in `Message_Log_Messages` and `Error_Log_Messages`, and the test that used to cast to `fu*`. The layouts do not change: `Log_Stream` still holds one `GCHandle`, and `Callback` keeps `Size = 52`. So the pointer casts to `Log_Stream*` and `Callback_Base*` stay valid. The existing test should still show that `ReleaseText` on a plain `Text*` leaves `p` null.